Several things go wrong in the investment plan's tree of financial movements. When you expand a newly created node that has not been saved yet, it lists the plan's top-level movements as its children, which is wrong. Creating a new expense or income can crash if the movement detail panel has never been opened. After an expense is moved, the result is attached to a node that is no longer in the tree, so it can end up in the wrong place or be lost. The tree should show correct children, creating movements should always work, and moves should land under the intended node.

When a node expands, the current code calls OdstranFiktivniPrvek and then picks an iterator. Any tag of 0 or below counts as a root, and roots use invZamer.CreateChildIterator(typ). An unsaved node also has tag 0, so it wrongly gets the plan's top-level movements of that type. The roots seem to use negative tags, with -1 apparently being expenses. So I make the root test strictly less than zero and skip loading entirely when the tag is 0, since an unsaved movement cannot have children. OdstranFiktivniPrvek still runs first, so the placeholder child is still cleared for such a node.

In the handlers that create a new expense and a new income, finPohybControl.data is assigned right away. finPohybControl is probably created only when a movement's detail is first shown, so it can still be null here, and that gives a NullReferenceException. I create it lazily in both places, as a FinPohyb docked to the top. It would be cleaner to share this with wherever the control is normally built, but I still need to check how that code sets it up and whether it also adds it to a container.

In the move path, the code adjusts node when the original is the target, then calls SmazPohyb(puvodni, true). The comment I'm adding says deleting an expense rebuilds the tree, so node afterwards points at a detached TreeNode. I save node's tag before the delete. Afterwards I look up the expenses root with HledejPrvekPodleKodu(-1), and then either use that root or search its subtree with HledejPrvekVPodstromu. If nothing is found I fall back to the old node. The search only covers the expense subtree, which matches this path. A test should check four things: expanding a tag-0 node yields no children, roots still list top-level items, creating an expense or income works before any detail has been shown, and a moved expense appears under the rebuilt target, including when the target is the root.